Several methods in the LanDocs Web API provider use local variable and parameter names that say the wrong thing. A deserialized table is called a "dataSetJObject". The attach-report result, the copied file ids and the file stamps are all called "createResult". The parameter of GetLanDocsTypeByObject is called "csharpType" even though it holds a value, not a type. These names mislead anyone reading or debugging the provider. I want each of them to describe what it actually holds, with no change in behaviour and no change to any public signature.

The method around line 894 deserializes `methodResponse.Item` into a `Table`. Then, for every column whose `Type` is `Services.BMService31.Type.GUID`, it walks the records and turns any `JObject` value into a `GlobalUID`. Finally it assigns the table to `result.Item`. The local holding all this is called `dataSetJObject`, but it is neither a data set nor a `JObject`; it is a typed `Table`. A reader could easily think the code is still working on raw JSON. Calling it `table` matches both its type and how it is used.

Four other methods reuse `createResult` as if it were a template. The fast-report method posts to `fast-report/task/{taskUid}/attach-to-document` and reads `item1` as a long, so it is attaching, not creating; `attachResult` fits. The two copy methods post to `files/copy`, one on the v1 base and one on the URL rewritten to `api/v2`. They parse a `JArray` and convert it to `long[]`, so the value is the ids of the copied files; `copiedFileIds` says that. The stamps method does a GET on `files/{fileId}/stamps` and turns the array into a list of `LanDocsStamp`, so `stamps` is the honest name. I am keeping the same naming in both copy variants so they read alike.

`GetLanDocsTypeByObject` takes `object? csharpType` and pattern-matches it with `switch` against `byte[] or byte`, `int or long` and so on. Those patterns test the runtime type of a value; the argument is never a `System.Type`. Anyone passing `typeof(int)` because of the name would get the wrong mapping. Renaming the parameter to `value`, and changing the `<param>` tag to match, removes that trap. The description text "Объект C#" already fits a value, so it can stay.

I considered smaller changes. One was to rename only the worst offender. Another was to add comments explaining the old names. Comments would just paper over names that mislead, and partial renames leave the copy-paste pattern in place. These are all locals plus one parameter of a `protected static` method, so renaming them costs nothing outside the file. Only callers that pass the argument by name would break, and I still need to check whether any caller or subclass uses `csharpType:` by name. I am leaving the method names, the URLs, `_relativeUrl`, the null checks on `_httpClient` and the JSON handling exactly as they are.

I must keep every use consistent inside each method. In the table method that means the null check on `Columns`, the `Records?.Length > 0` guard, the column loop bound, the type comparison, the inner `foreach` and the final assignment. Each method needs its own local renamed, so no shadowing or collision comes in; `stamps` and `copiedFileIds` do not clash with any parameter of those methods. The synchronous wrappers such as `CopyFiles`, `CopyFilesV2` and `GetFileStamps` keep their signatures and their names.

Since behaviour must not change, a compile and the existing tests are the main check. A useful regression test would pin down the GUID conversion: a table response where a GUID column's record value arrives as a `JObject` should come back as a `GlobalUID`, while other columns stay as they are. Tests for the copy endpoints should confirm the `long[]` comes back unchanged from the JSON array. A test for the type mapping should confirm that `int`, `long` and `byte[]` values map to "Long" and "Binary".